Some local variable names in the avatar model class are vague or miscased. In GetBackToOwnedComponent the component type the user just tried is held in a variable called `temp`, and in RemoveAvatarComponent the parsed type is `componentToremove`. These names make the logic harder to follow and look careless. They should say what the values are and follow normal camel case, with behaviour left exactly as it is.

GetBackToOwnedComponent reads the type of the item the user is currently trying from AvatarCreator.Instance.currentItemColorBtn.avatarComponentType. If a toggle exists for that type and it differs from lastOwnedStorage.avatarComponent, the method removes that component and flips its toggle, then downloads the last owned component again. Calling that value `temp` hides its role. I'll name it `triedType`, because it is the type the user tried before being reverted. In RemoveAvatarComponent, the Enum.Parse result drives the switch. Renaming `componentToremove` to `componentToRemove` fixes the casing only. The other files in this cleanup pass get the same kind of treatment, such as `avialable`, `isSuccesful`, `obj` and `w_color`, so this file should match.

Both variables are method-local, so nothing outside their methods can refer to them and no callers need updating. I'm renaming the local variable and leaving the public parameter `avatarComponentType` on RemoveAvatarComponent alone, so named-argument callers are unaffected. I'll change every use inside each method, including the ContainsKey, RemoveAvatarComponent and AllToggles lookups and the switch, so the code still compiles. No new test is needed because behaviour is unchanged. A clean build, plus a quick check that trying an item and reverting still restores the owned component, is enough.